The dependency property registrations for MaxPageCount and CurrentPage in PagingControl wrap their integer default values in redundant (int) casts. This is analyzer noise and clutter. They should read cleanly as plain literals, and the registered defaults and behaviour should stay exactly as they are.

MaxPageCountProperty and CurrentPageProperty are each registered with typeof(int) and a FrameworkPropertyMetadata whose default is written as (int)0 and (int)1. Integer literals in C# are already int, so the casts do nothing. The metadata still receives a boxed Int32 matching the registered property type, which is what WPF requires. The casts only add clutter and probably trip a redundant-cast warning.

I drop the casts and keep the literals 0 and 1 along with the existing MaxPageCountChangedCallback and CurrentPageChangedCallback wiring. I won't touch the private visibility or anything else in these registrations, because that would be a behavioural change outside this cleanup. The one edge case is a default that isn't an int literal, such as 0L or a double. That would box to the wrong type and fail registration at runtime. Plain 0 and 1 avoid that. A simple test can check that a fresh PagingControl reports MaxPageCount 0 and CurrentPage 1.